When a monthly schedule is saved and the schedule window is opened again, the day-of-month drop-down in the recurrence control shows no chosen day, so users cannot see which day is set. The saved day should be visible on reopening, and typing should still be impossible.

Right now, the day-of-month combo in the recurrence control has its TextEditStyle set to HideTextEditor. The code comment says this is so the drop-down is the only input and nothing outside 1 to 31 can be typed. The catch is that hiding the text editor also hides the value. After a monthly recurrence is bound, the editor does not show the selected day, even though the index defaults to 0 for day 1. I want to switch to DisableTextEditor. It still blocks keyboard input, but it keeps the selected text rendered. That is a better fit than making the field editable and validating the range, because it keeps the original intent of allowing no typed values outside 1 to 31. I'll update the comment so it says the chosen day stays shown.

The test should save a schedule with the monthly radio checked and SelectedIndex 14. Then it should reopen a fresh ScheduleWindow and assert three things: Frequency is Monthly, Periodicity is 15, and the combo's Text is "15". It reaches the inner ComboBoxEdit through the labeled wrapper, which catches both a persistence failure and a blank display.